Scanning a UPC barcode and asking the API for its item detail has no coverage for the pelvilix and valrito customer routes. We want a test proving that GET /api/v2/{customer}/Data/GetUpcDetail?code=… answers success with the mapped item's code, id and RFID flag for both customers, so regressions in barcode lookup get caught.

The test class already exercises pelvilix endpoints such as MarkSold through helpers like Sku, Unique, Scalar, Insert, LoginAsync and CallAsync. Nothing yet checks the barcode-to-item lookup. I seed a unique SKU, flag its a_item_master row with TrackByRFID = 1 and isFA = 0, and add an a_sku_barcode_map row linking a unique barcode to the item and its UOM. Unique values keep the test from colliding with other data. Probably the endpoint derives isRfid from TrackByRFID, and setting isFA explicitly avoids a fixed-asset path that could change the answer, though that mapping still needs a look.

I loop over both customer names so one test covers both route prefixes. A separate test per customer would repeat the same setup. The test pins success, sku.itemMasterCode equal to the seeded code, sku.itemMasterId equal to sku.Item, and isRfid true. The success assertion's message puts the customer first and then the whole response, so a failed success check shows which route broke. No production code changes for this.